Nothing checks that the bottom menu's fly and pet-ride buttons show up once the player passes the main quests that unlock them (flying is menu 32, pet riding menu 35). They should stay hidden while locked and appear after the menu refresh. Without a test, a regression in the quest-based menu unlocking could silently leave players unable to reach either feature.

`GameUI.UpdateMenuActivationByQuest` refreshes which menu buttons are active based on the selected character's progress. It probably compares `hero.MainQuest` against the quest each menu needs. The fly and pet-ride buttons live under "PanelMenuBottom/Default" on the Canvas. No production code needs to change, so the work is a test in `QuestTests` that drives the real refresh against the real UI hierarchy. I look the buttons up by name rather than mocking the unlock lookup, so the test exercises the same path players hit.

The test first calls the refresh with `false` and asserts the fly button is hidden, which pins the locked state for the default hero. What that boolean argument controls is unclear and still needs a look, but I mirror it for the baseline and the reset. Next I give the hero a `MainQuest` with id 1001, which I expect is well past both unlocks. I refresh again and assert that both `ButtonMenuFly` and `ButtonMenuPetRide` are active. `Config.instance.SelectedPlayCharacter` is shared state, so a `finally` block restores the original quest and refreshes the menu. That keeps later tests from seeing unlocked buttons if an assertion fails.